When the bus touches an obstacle more than once, for example hitting a wall twice, each contact triggers its own defeat. The defeat state then gets pushed onto the state stack more than once. A crash should end the run exactly once, however many contacts follow. The bus crash test should cover that case.

In Vehicle.OnCollisionEnter, every collision with an OBSTACLE-tagged object plays the crash effect and starts CrashCoroutine. Nothing stops a second contact from starting a second coroutine, and each coroutine probably pushes defeat onto the state manager. Physics often reports several enter events for a single crash, so this double push is likely to happen in real play, not only in tests. I'll add a per-vehicle bool. The coroutine starts only while the bool is unset, and it gets set once the coroutine is started. I'm not guarding at the state manager, because that would hide other callers' mistakes. The crash effect still plays on every contact, which is harmless.

In the bus test I'll hit the wall twice. The existing checks stay as they are: the sound plays, the effect appears at the wall, and defeat follows after the delay. After running a little longer, the test reads StateManager's private "states" field by reflection and asserts that it holds exactly two entries, actionPhase and defeat.